The battle stage picker should give each stage one kill target, whether the player reaches it with the next button or the previous button. The previous button should be checked to land on the same target, so that the goal doesn't change with the route taken.

The battle test already steps from map 1 stage 2 back to stage 1 with ButtonActionPrevStage, but it never checks mEnemyDieMaxCount after a stage change. The intended rule is a base of 10 kills plus 5 for each full five stages, so stage 6 should ask for 15. I suspect the previous-stage path works out the count differently from the next-stage path, probably with its own or stale arithmetic, but I still need to read csEnemyCreateController to confirm how each handler sets it. Either way, the shared rule needs to hold on both paths.

I want the test to drive the real buttons, not set the stage directly, because the handlers are what might differ. From stage 1, I mark Map_1_1 through Map_1_5 as "Y" in csPlayerSecure so each next step is allowed. I tap next five times to reach stage 6 and expect 15. Then I tap previous once to land on stage 5 and expect 15 again, the same target as going forward. Crossing the five-stage boundary is the point that exercises the bonus. This goes right after the existing prev-stage check and before the clear panel is closed.